The metadata-building code in the logging entry path declares throwaway locals just to add an item, and one is misleadingly named `sideeffect`. The code should read more plainly, with no change in behaviour: same items, same order, same conditions.

Right now, when `description` is non-empty, the code builds a `MetadataItem` named "Description" of type `DatatypeString` into a local called `item` and adds it to `entry.MetaData`. It then builds a "CreatedDateTime" item with `DateTime.Now` into a local called `sideeffect` and adds that too. Neither local is used again. The name `sideeffect` suggests something unusual is going on when nothing is. I'll pass each new item straight into `entry.MetaData.Add`, which removes the noise and the odd name.

This is purely a readability change, so it must keep everything as it is. The description is still added only when it isn't null or empty. The creation time is still local time, not UTC, and is still added after the description. Both happen before the providers run. No other code needs to change. Any existing test should still find the same metadata items in the same order.